The effects that tiles set off when destroyed (bombs, line clears, colour bombs, crystal bombs, character and power-up attacks) share an abstract base class that has no behaviour. Nothing tells the rest of the game when such an effect starts, finishes or is stopped early. So the board cannot wait for running effects before it counts as settled, and the game cannot tell a finished effect from an aborted one. Every effect also has to repeat its own sound triggering and tile-type comparisons. All effects should share one lifecycle that the game can observe, and one consistent way to play their sounds.

Right now the effect base class is an empty abstract MonoBehaviour, so each effect handles its start, end and cleanup alone. Outside code has nothing to subscribe to. The engine loop checks stability every frame, runs the stable-board handlers and then the win and lose checks, so the game probably needs to know how many effects are still running. Without that signal the board can be declared stable while a bomb or colour bomb is still resolving, and win or lose checks run too early.

I want static events for launched, finished and cancelled effects, so any system can count running effects without holding references to them. The launch should fire when the owner tile is first assigned, not in Awake. An effect object created but never given an owner, for example during setup, should not count as running. Assigning an owner again, or assigning null, must not fire the event a second time. The finished event fires from OnDestroy, but only for a launched effect that was not cancelled. Destroy is deferred, so OnDestroy still runs after a cancel, and the cancel flag stops the same effect from being reported both ways. Cancelling stops the coroutines, raises the cancel event once and destroys the object. A second cancel returns early and does nothing. Subclasses get an abstract init-and-launch entry point that receives the owner and loose parameters, plus an instance callback they invoke when their work is done.

For sound, an index-based request onto a serialized array of audio event names, 0 at start and 1 on hit or end, keeps the event names in data. An index out of range, a null array or an empty entry is ignored quietly. A protected enum maps onto the TileType constants so effects compare tile types in one place. I still need to check that those constants exist and convert to a uint-backed enum. Awake and OnDestroy become virtual, so any subclass that overrides OnDestroy has to call the base method or the finished event is lost. Every existing effect needs a look to make sure it sets its owner, calls its finished callback and overrides the launch method.

Tests should check these points. The launch event fires exactly once, on the first non-null owner. Destroying a launched effect raises the finished event, and destroying an effect that never launched raises nothing. A cancelled effect raises the cancel event once, even when cancelled twice, and never raises finished. A sound index out of range or pointing at an empty entry sends no audio event.